Section constants worked out from an outline are wrong when the outline has more than one solid piece. Today every loop after the first is treated as a hole and subtracted. A built-up section made of separate parts, such as two plates side by side or a pair of angles, comes out with too little area and wrong second moments, or is dropped completely when the area goes to zero or below. Only loops that actually lie inside the first loop should count as voids. Every other loop should add as solid material. Hollow sections must keep working as they do now, whichever way each loop runs.

computeAttributes takes the loops from outline(true) and turns each one into a polyline. It uses TryGetPolyline where it can and otherwise samples 129 points along the curve by normalized length. It then sums the signed area, first moments and second moments of each loop with the usual edge formulas. The sign factor is plus one for loop 0 and minus one for every later loop, times Math.Sign(la), so that direction of travel doesn't matter. The rule "later means void" is the cause of the bug. A second disjoint solid is subtracted, so A, Iyy, Izz and It all come out wrong, and the early return on a <= 0 can throw the whole result away.

I want the role of each loop to come from geometry rather than from its position in the list. The cheapest test that fits here is an even-odd ray cast in the Y–Z plane: take the first vertex of loop k and check whether it lies inside loop 0. If it does, the loop is a void. If not, it is a separate solid. To test against loop 0 while handling loop k, I first build all the polylines into a list, then run the summation over that list. That also keeps the sampling in one place. I keep the Math.Sign(la) factor so orientation still doesn't matter. The only change is that the sign comes from the containment test instead of from k == 0. Computing a full polygon intersection or nesting depth would be heavier than this method needs.

Some edge cases need care. Rhino's closed polylines repeat their first point at the end. In the ray cast, j starts at Count - 1, so the first edge tested has zero length and equal Z at both ends, and the crossing condition skips it. The cast never divides by zero because it only reaches the division when the two Z values differ. Testing a single vertex assumes the loops don't cross each other. A void whose start point sits exactly on the outer boundary could be classified either way. That is acceptable for well-formed outlines. The approach also still assumes loop 0 is the outer boundary, so the order outline returns loops in is worth a look.

Tests should pin down several cases. A hollow rectangle must give the same values as before, whether the inner loop runs clockwise or anticlockwise. Two disjoint rectangles must give the summed area, with Iyy and Izz about the combined centroid. A curved void, such as a circle cut out of a square, must still be subtracted through the sampled polyline.